When the transfer folder path (tensou_folder_name) uses the platform's own separator, such as "/" on non-Windows systems, init_filename is taken wrongly, usually as the whole path. The last folder name should be extracted correctly whatever directory separator the runtime uses.

Today both branches of this block find the last segment the same way. They call InStrRev(tensou_folder_name, "\") and then take the characters after that position with Mid and Len. The comment's example, "D:\save\ars" giving "ars", only works because the separator is a hard-coded backslash. On a runtime whose separator is "/", InStrRev finds nothing and returns 0. get_size then becomes the full length, and init_filename ends up as the entire path instead of the folder name. I will search for IO.Path.DirectorySeparatorChar instead. On Windows that is still '\', so current behaviour there does not change. The arithmetic after the search stays as it is.

The same pattern exists in another file, in the max_len/now_len block after RETRY_SITEI_CHK2, so I will change it the same way to keep the two consistent. Other places that split on a literal "\" probably need a look too. Some edge cases remain unhandled. A trailing separator still gives an empty name, and a Windows path written with the alternate "/" is still not matched. A test should check that "D:\save\ars" on Windows, and a "/"-separated path on a non-Windows runtime, both yield "ars".